The frequency and amplitude test only checks what reaches the generator and the button's stored value. It never checks what the user actually sees. After frequency or level entries, and after a frequency change forces the amplitude to 40, the labels and the amplitude button caption should match the device.

Today the test enters 3.5 GHz on the F1 button, 20 on the F4 button, then 4.5 GHz. It asserts the generator's Frequency and Amplitude, and the Num in the F4 button's Tag, which becomes 40 after the second frequency entry. None of this proves the display is right. The form could update the device and the Tag yet leave lblStart_Freq, lblAmplitude or the F4 caption stale, especially when the amplitude moves as a side effect of a frequency change rather than from direct entry.

I'll pin the exact strings at each step. lblStart_Freq should read "Frequency 3.5 GHz" after the first entry. lblAmplitude should read "Level -20 dBm" after entering 20, which also fixes the sign flip between the amplitude value and the shown level. The F4 caption should read "Amplitude", a line break, then "40 dB" once 4.5 GHz pushes the amplitude to 40. For the line break I'll use NL. It probably stands for Environment.NewLine, but I still need to check that this test class defines it. If the form doesn't refresh these controls on that path, it will need fixing alongside the test.